In the animated sprite's update, the frame-index wrap is written as a self-assignment around a compound modulo, `frame = frame %= ...`. That form is confusing to read and suggests a bug where none exists. It should be a plain compound modulo with behaviour unchanged, matching the broader cleanup of redundant expressions in the codebase.

Both branches of the update compute `frame` as `(int)(time * fps)` and then wrap it. The sequence branch wraps by `sequence.Length`. The range branch wraps by the inclusive span `_endFrame - _startFrame + 1`. Each wrap is written as `frame = frame %= x`. The inner compound assignment already stores the remainder, and the outer assignment just writes the same value again. The result is correct but redundant. A reader has to stop and check that nothing odd happens, and some compilers or analysers flag it.

I'll reduce each to `frame %= x`, which yields the identical value, so the frame selection, the once handling and the `completeOnce` call keep their current behaviour. There are no new edge cases: a zero-length sequence or span would still throw on modulo by zero as before, and negative time still gives the same remainder. A test should confirm that, at 12 fps and 0.5 s, the sequence branch picks `sequence[6 % sequence.Length]`, and that the range branch cycles through `_startFrame.._endFrame` as before.